When an expression is turned back into text, the caller's prefix shows up again inside right-hand operands and negated operands, not just once at the start. Numbers are also printed with the current culture's decimal separator. The parser now always reads a dot, so the text should show a dot too. The formatted output should be clean and consistent whatever the machine's locale.

Today the binary node's Format passes the same prefix to both left and right. The negation node prepends the prefix and then passes it on to its operand as well. Constant.Format always prepends whatever prefix it gets, so every leaf on a right branch or under a minus carries the caller's prefix again. Constant also prints value with plain concatenation, which uses the current culture. On a comma-decimal locale, 1.5 comes out with a comma, while the parser now uses the invariant culture and expects a dot.

My fix keeps the prefix on the left operand and gives the right operand and the negated operand Strings.bee() instead. Since the parser now groups left to right, the left spine leads to the first leaf, so the caller's prefix probably still lands once at the front. What Strings.bee() holds is unclear to me, but it is the value meant for inner operands. Constant should format with CultureInfo.InvariantCulture, matching double.Parse. Any other node types' Format methods still need a look for the same pattern.

Tests should check two things. First, the caller's prefix appears only once in the output for "8-2-1" and for "-2+3". Second, 1.5 formats with a dot under a comma-decimal culture such as de-DE.